Two things in the test host for the game's save flow are wrong. The autosave icon, once shown, never goes away, but in the game its clip ends and hides it. The host scenes' saved objects, such as the island's dock and its water ladder, have no GUID. They are written under "NONE", so Continue brings nothing of theirs back. The save/continue test should show the icon hiding after its clip and show those objects' data coming back on load.

Right now the autosave test taps Return, waits 8 and checks that the state is NORMAL and that "[AutosaveCanvas]" is on screen. It passes only because nothing in the host ever turns the canvas off. I am giving the canvas an Animator and a small component that turns the object off once the clip's 2 s have played at the Animator's speed. Each save turns the canvas on again, which restarts the count. After that change, a single wait of 8 may no longer find the icon. So I split it: wait 6, check the state and that the canvas shows, then wait 2 more and check that it is gone. This probably relies on the intro's autosave landing late enough that the icon is still up at the first check. The second check pins down that it hides by itself.

For loading, the Continue test checks the boat name, branch and polaroid, but nothing about the scene's level objects. Those carry no SGUID, so they save as "NONE" and LoadElement reads nothing back. I add each scene root's save elements an SGUID built from its path in the scene. A path stays the same between the run that saves and the run that loads, which a fresh random id would not. Elements that already have an SGUID, like the cave's box, keep it.

The test should assert that GetSaveDataFromGUID for "archipelago_intro/Dock" and "archipelago_intro/Dock/WaterLadder" returns the very object held by each component's DataToSave, using Assert.Same. It should also assert that "Data received from load is null" never shows up in the log.